When the player's auto-target picks an enemy, that enemy shows no glow. The glow only plays if something calls Targeted directly, and it never stops when the player switches to another enemy or the target leaves attack range. The glow should follow the auto-target, so players can see which enemy their swing will hit.

The auto-target loop in PlayerController_v2 sets attackTarget in two cases: when there is no target yet, and when a new enemy lies at a smaller angle to the player's forward direction than the current one. It also clears attackTarget when the current target is farther than attackRange. None of these paths calls Targeted or Untarget, so targetGlow never follows the real pick. I will call Targeted on each new pick and Untarget on the enemy being replaced or dropped for range. That way at most one glow plays, and it is always the one on the enemy the player's attack is aimed at.

Once the player calls these on whatever enemy it picks, every enemy needs a targetGlow, including bare test enemies. So I am moving the glow setup out of the enemy builder in Level into a public helper. That helper attaches a TargetGlow child with a ParticleSystem and playOnAwake set to false, and test fixtures can reuse it. The grunt fixture and the deer's lightningBugModel need to call it. The test should swing at near and see its glow play. It should then move near and far so far sits ahead of the player, swing again, and check that far glows while near does not.